Concurrent e-archive requests can run under each other's credentials. The e-archive client keeps its user name, password and integrator in static fields, and each caller overwrites them just before its call. The balance lookup sends its e-archive request without setting credentials at all. E-archive calls should always run with the caller's own credentials. Two smaller faults need fixing too. Outgoing-invoice queries ignore a failed e-archive result and merge its invoices anyway. They should report its error instead. Invoice numbers with leading zeros are padded past nine characters. They should come out exactly nine long.

Every e-archive path in this module but the balance query writes WS_USER_NAME, WS_PASSPWORD and WS_Entegrator on EArsivInvoice and then makes the call. Invoice creation, HTML retrieval, outgoing-invoice listing and status lookup all work this way. The existing comment already says these statics persist and are shared by every caller. Nothing stops a second thread from overwriting them between the assignments and the call. Request A could then reach the web service under B's account. The balance query (KontorBilgiGetir) goes further and assigns nothing, so it sends whatever an earlier call left behind.

I can't make EArsivInvoice take credentials per call from here, so I'll serialise access instead. A single private static lock object on the module will cover the assignments and the call that depends on them, taken the same way on every e-archive path. It has to be static because the statics are shared across every instance the export container might create. I'm holding the lock through the whole remote call, not just the assignments. Releasing it after assigning would reopen the same race. The cost is that e-archive calls from this module run one at a time. Reading the result afterwards (Successful, Html, ErrorMessage) happens outside the lock on every path but the listing, because it no longer touches shared state. The E_Invoice paths stay untouched.

The balance path is the odd one. I'll wrap EArsivInvoice.KontorBilgiGetir in the same lock, on the understanding that it probably fills its statics from the query's EArchiveAuth itself. I still need to confirm that inside EArsivInvoice. If it doesn't, the lock alone won't give that call the right account, and I'd need to assign the credentials here. The lock only helps if every writer of those statics goes through it. Any other code in the project that sets them directly would still race, and that needs a look.

In the outgoing-invoice listing, the e-archive result is currently merged without looking at Successful. A failure silently contributes nothing, or possibly a null Invoices list, depending on how GetInvoice builds its response. I'll merge only on success and otherwise copy its ErrorMessage onto invoiceResponse. That overwrites any earlier message on that response, which seems acceptable since the caller needs to see this failure.

The number-padding helper computes the width from number.ToString().Length, which drops leading zeros. It then pads the original string, so "0012" gets seven zeros and ends up eleven characters long. Measuring invoiceno.Length instead gives "000000012". Strings already nine or longer are now left alone. There are edge cases, though. int.TryParse accepts a sign and surrounding whitespace, and those characters now count toward the width. A value like " 12" would be padded with the space kept inside. I doubt those inputs occur, but it's worth checking the callers.

Tests should pin "0012" to "000000012", and an unpadded "12" and a nine-digit input to nine characters. For the listing, a failed e-archive response should leave Invoices unmerged and set ErrorMessage, and a successful one should merge. The locking is harder to prove. A test with two threads and different credentials, using a stubbed EArsivInvoice that records the statics it sees at call time, would show each call observes its own values.